Signing up a new ZipShare account currently puts the user's password into the request URL as a query parameter, next to src, srcid, authkey and email. URLs tend to be recorded in many places along the way, so the password should not travel there. Sign-up should instead send the password in the POST form body, which the server already expects as form content. Everything else should stay as it is: the other sign-up parameters remain in the query string, and login keeps sending no password.

CreateAuthRequest builds every auth request the same way. It appends src, srcid, and then authkey, email, pwd and appVersion in a fixed order to the query string, skipping any that are null. It then makes a POST with an empty body and a form-urlencoded content type. Login names only appVersion, so pwd stays null and no password goes out. SignUp passes pwd positionally, so the password ends up as "&password=..." in the URL. The cause is simply that the shared builder treats the password as one more query parameter.

I want the password in the body, and only for sign-up. I could keep pwd on CreateAuthRequest and have it write the body, but the builder returns a plain HttpWebRequest synchronously, and writing a body is asynchronous. It makes more sense to drop pwd from the builder entirely and let SignUp write "password=" plus EncodeQueryValue(pwd) itself using SetStringBody. After that write finishes, SignUp chains GetJsonResponse. Both steps go through ContinueWithExceptionHandlerTCS with HandleException, so a failure while writing the body faults the same TCS as a failure in the response. I still need to check what SetStringBody's task type is and which overload of ContinueWithExceptionHandlerTCS fits a continuation with no result. Form encoding of the value should match what the query string used, since both are urlencoded.

Removing the pwd parameter shifts appVersion into sixth position. Login already passes appVersion by name, so it is fine. Any other caller that passes a sixth argument positionally would now silently bind it to appVersion, so I need to check every use of CreateAuthRequest. The comments in Login and the builder also need to stop talking about pwd staying null and about the body always being empty. One edge case is a null pwd. Before, it was dropped from the query string. Now it reaches EncodeQueryValue, and I need to confirm how that handles null, because the body would then be "password=" with an empty or failing value.

A test should check several things. The sign-up request URL must not contain a password parameter and must still carry src, srcid, authkey and email in order. The body must be exactly "password=" followed by the encoded value, including characters like '&', '=', '+' and non-ASCII. Login must produce the same URL as before with an empty body. A fault in either the body write or the response should surface as a faulted task from SignUp.